The address-holding type used by address validation is called EntityValidationContext. That name doesn't say it represents an address. Its static population and equality helpers also have unclear names. The type should be renamed consistently across the validation code so readers and callers see what it carries, with no change in behavior.

In this file, the validation path builds an EntityValidationContext and fills it from the entity's "Ship"-prefixed fields through EntityValidationContext.PopulateFromEntity. It then checks ShipAddressValidationStatus against the allowed statuses and passes the context into GetValidationUpdater. The name suggests a general validation context, but the object is really an address snapshot. Across the codebase it is built from an order with a prefix, compared for equality, and passed to ValidateAddressesAsync and ShowAddressMenu. That is why I'm renaming the type to AddressEntity and PopulateFromEntity to CopyFromEntity. I'm doing a straight rename rather than adding a wrapper or alias, so there is only one name to follow.

The rename touches every signature that takes this type. That includes the shipment address change helpers, the validation service interfaces, and the popup menu code. The opaque equality helper g becomes Equals. Because AddressEntity.Equals(a, b) with two arguments resolves to the inherited object.Equals(objA, objB) unless the type defines its own, I need to check that value equality, not reference equality, is still what runs. The members ih, ii and j keep their unclear names for now. Tests should confirm that a copy from "Ship" fields matches the old values, that two equal addresses still short-circuit the shipment update, and that the status filter behaves as it did before.